The data sheet form (frmデータシート) can't be relied on outside one particular locale. Its window caption and the printed volume and area calculation sheet headings use Chr(12288) to insert full-width spaces. The result of Chr depends on the machine's ANSI code page. Where that code page can't produce the intended character, the caption and page drawing probably fail, or they get the wrong character.

The caption should always start with "数量表". The sheets should always paint with real ideographic spaces, whatever the system locale. Other Japanese text drawn by this form stays as it is.

Today the form builds spaced-out Japanese labels by joining characters with Chr(12288). This covers the Load caption "数量表" plus the two full-width spaces before the site name. It also covers the paint headings such as 体積計算書 and 面積計算書 with the page number, 左側車線 and 右側車線, 測点, 幅員 and 摘要, and the 合計, 累計 and 小計 footer labels. The intent is clearly U+3000, the ideographic space, which the literal in "　平均幅員" already uses.

The cause is that Chr maps its argument through the current ANSI code page instead of treating it as a Unicode code point. With 12288 that mapping isn't guaranteed to give U+3000. On a machine whose code page can't represent it, the call probably throws before anything is drawn. Where it doesn't throw, it may still give a different character, so the text and the column spacing come out wrong. Because the same expression sits in the Load handler, the form could fail to open at all, not just print badly. ChrW takes a UTF-16 code unit directly, so ChrW(12288) is always U+3000 and never depends on the locale.

I could instead paste literal full-width spaces into the strings, as the 平均幅員 label does. But those are nearly invisible in source and easy to confuse with ordinary spaces. Several labels deliberately mix half-width spaces with full-width ones, for example "体   " with a full-width space and then " 積". Keeping the explicit expression and changing only the function keeps the intent readable and the change mechanical. The drawn strings stay identical to what a Japanese-locale machine is meant to produce, so the X and Y offsets and the right-aligned number columns need no adjustment.

I have to catch every occurrence, not just the headings. The volume sheet and the area sheet each have two header layouts, one with the lane split and one with the 摘要 column. Each also has its own total and running-total footers, and the caption in Load is separate from all the paint code. A single leftover Chr(12288) would leave one page type still breaking. A search of the project for other Chr calls with values above 255 is worth doing, but that is outside this form.

The test should build the main screen, enter a handful of stations, and open the volume sheet. It should then call the panel's OnPaint into a bitmap-backed Graphics, on whatever locale the test machine has, and assert the form caption starts with "数量表". The point is that opening and painting don't throw, and that the caption prefix survives. A companion check on the page count for 31 stations belongs with the separate page-count fix rather than this one.

For edge cases, the caption concatenates LV基本.Items(0).SubItems(1).Text, which may be empty. That is fine, since the caption still begins with the prefix. Fonts that lack a glyph for U+3000 would render a fallback, but that is a rendering concern, not the failure being fixed here.